Resetting the ignored-item helper through reflection does not actually empty its ignored-item dictionary. The extension dictionary gets cleared twice instead, so ignored items stay in place after the reset. Both dictionaries should end up empty, so that later ignore checks start fresh.

Right now the code fetches `_extensionDictionary` through `extTableField` and reads its value from `ignoredItemhelper`. It then calls `ihtype.GetField("_ignoredItemDictionary", FieldBindingFlags)` and throws the result away. `extensionDictionary2` is read through `extTableField` again, so both IDictionary casts point at the same extension dictionary and `Clear()` runs on it twice. `_ignoredItemDictionary` is never touched. This looks like a copy-paste slip rather than something intended.

The fix is to keep the `FieldInfo` for `_ignoredItemDictionary` in its own variable and read `extensionDictionary2` from it. One edge case: if that field name or the binding flags don't match, `GetField` returns null, and `GetValue` now throws where before the bad lookup passed silently. I think failing loudly is better than silently leaving state behind. A test should put entries into both dictionaries, run the reset, and check that each one is empty on its own, not just the extension dictionary.